The line-draft methods on GlobalControl and its managers are misspelled "Darft" (GetSelectedLineDarft, SetSelectedLineDarft, LoadLineDarft). The misspelling makes them hard to search for and easy to mistype next to the correctly spelled field selectedLineDraft. Correct the spelling everywhere so that callers use "LineDraft" consistently. Behavior must not change.

GlobalControl forwards GetSelectedLineDarft and SetSelectedLineDarft to GameFieldManager, and LoadLineDarft to ResourceLoaderManager. The underlying field in GameFieldManager is already spelled selectedLineDraft, so the facade is the odd one out. Because these are public methods, a rename only in GlobalControl would break compilation. I have to rename the manager methods too, including ResourceLoaderManager's private LoadLineDarftIEnumerator coroutine. Every caller needs updating as well: CompletedPanel, GamePanel and TextureItem. TextureItem also has its own isLineDarftLoaded flag and LoadLineDarftCallBack, plus a PalyGameCallBack typo, and I'll fix those in the same pass.

I'm doing a straight rename rather than keeping the old names as obsolete wrappers. Everything appears to live in this project, so there are probably no outside callers to protect. I still need to check for remaining references outside code, such as strings or inspector-bound UnityEvents, because those won't fail to compile. The method bodies stay as they are. The test is simply that the project builds and that line drafts still load and display in the selection, game and completed panels.